The level scene is missing pieces that the real level has. Walking makes no footstep sound, because the walk sound and character effects sit on a separate child object instead of on the player itself. The well is placed further out than it should be. There is also no treasure achievement: opening the chest and drawing from the well should together unlock it, in either order, while doing only one of them should not. These gaps matter because tests and play in this built scene should behave like the shipped level.

Right now the scene builder makes a child object called "PlayerFX" under the player. It puts the looping "steps" AudioSource and a CharacterFX component there, and sets CharacterFX.WalkSound to that source. CharacterFX probably relies on finding the character's movement or other components on its own GameObject, so it works on the player but not on a bare child. I think the child object is the reason walking stays silent. The cleanest fix is to put both the AudioSource and the CharacterFX directly on player.gameObject, the same way Persistence is already attached. I'm not going to try to make CharacterFX look through its parents. That would touch shared runtime code to work around a choice made only in the scene builder.

The well hotspot sits at (-3, 0.5, 3). I move it to (-1.5, 0.5, 1.5). That is probably where the level's layout expects it, within easy reach of the player and the cameras. The sign and the other hotspots stay where they are.

For the achievement, I create one Achievement on its own "Achievements" object, with key ACH_TREASURE and requiredPattern 3. The chest gets an AchievementTrigger with pattern 1 and the well gets one with pattern 2. The patterns probably combine as bits, so 1 and 2 together make 3. That means both hotspots are needed, either can come first, and touching the same one twice can't complete it by itself. I'll check that the achievements lists on FeaturedTouchablePointOfInterest hold AchievementTrigger. The chest and well each need a trigger, so a small static helper that adds the component to a given object and sets its achievement and pattern keeps the builder short. It also leaves room for more triggers later.

Other scene-builder files are changing alongside this one: the drop tutorial gets a bound arrow, and the death-cloud prefab now lives under an inactive holder. Those don't depend on this file, but the level tests load the whole scene, so everything has to build together. A test should check three things. The player object itself has an AudioSource using the steps clip and a CharacterFX whose WalkSound is that source. Opening only the chest leaves ACH_TREASURE locked. Then using the well as well unlocks it. It would also be worth checking the well's new position.